The LED settings page has several bugs. The sleep-time slider sends the raw table value to the device, but the device reads the value back as a sixth of what was written, so saved sleep times come back wrong. "Sync to all devices" can fail on devices that have fewer lighting regions than the current one. The brightness and speed changes that should apply to every synced device are only ever sent to the currently selected device. For the Wave effect, the direction buttons are enabled but their panel stays hidden. All four should behave correctly.

When the sleep slider is released, the handler maps position 1–8 to SleepTimeArray index 0–7 and passes (byte)value to SetLedSleepTime. The read path divides by 6, so a value written as 10 reads back as something else. The write has to match the read. I plan to scale by 6 on the write side and leave the read alone, since the read probably matches the device's units. The comment's example needs to change too: position 4 gives index 3, value 10, which is sent as 60. Position 8 still sends 0. Any table value above 42 would overflow the byte once multiplied by 6, so I need to check SleepTimeArray's maximum.

In btnSynced_Click, every other ILed device gets ProfileLedParam copied into region index ID, with no check that the target has that many regions. A device with fewer regions would fail on the lookup. I will add ID < led.RegionList.Count to the guard so those devices are skipped. The doc comment should say the copy only reaches devices that have the region.

The brightness loop and the speed loop both walk over devices and match a param by regionId. But the set call goes through _currentLed, so the same device is written again and again with another device's sel_profile or region. The fix is to call SetLedBrigtness and SetLedEffect on the device being iterated, cast to ILed. I still need to check that the surrounding loop only reaches these calls for devices that implement ILed. Otherwise the cast returns null and the call throws. If it isn't already filtered, a null check is needed.

In the Wave branch, the direction buttons are enabled and SetDirctionButtonState highlights the saved Flag, but gdDirection is set to Hidden, so the user cannot see any of it. It should be Visible. The other effect branches, which probably hide the grid, stay as they are.

Tests should confirm the following. Slider position 4 writes 60 and position 8 writes 0. A sleep time read back after writing matches the table value. Sync skips a device with fewer regions than ID + 1 and still updates the others. Brightness and speed changes reach each synced device with its own profile. Selecting Wave shows the direction grid with the correct button highlighted.